The end-of-round screenshot comes out at 1536×1920, larger than the screen the game runs at. That wastes memory and makes the image shared to Instagram bigger than it needs to be. The screenshot should be 864×1080, the same 4:5 shape as before. The round logo should keep its size, centred near the bottom edge, with its transparent corners still showing the game underneath. The shared text should report the new size.

The end-of-round test currently taps takeScreenshot and expects ScreenshotWithLogoTexture to be 1536×1920. It checks three pixels. The centre column at x 768, y 72 must be white, which is the logo. The corner at (5, 5) must not be white. The pixel at (737, 41) must match (5, 5), which is a transparent logo corner letting the screen show through. The Instagram share log must contain " 1536x1920". The work that brings the capture down to 864×1080 probably happens in the capture and screen setup elsewhere, and these expectations have to follow it.

I won't scale every probe coordinate in proportion. The logo keeps its pixel size and its distance from the bottom edge, so the y values 72 and 41 stay as they are. Only the horizontal positions follow the new centre: 768 becomes 432, and the corner probe stays 31 pixels left of centre, so 737 becomes 401. If the logo were scaled, those probes would land in the wrong place. The test should also pin down that the on-screen preview keeps its 800×1000 sizeDelta, that gameScreen's screenshotImage still shows the same texture, and that the share text reports " 864x1080".